On the member relationships tab, inactivating a relationship (and optionally unallocating its joint envelope) is only applied when the tab is saved. Save acts on whatever row is selected at that moment, so clicking another relationship before saving changes the wrong one. Marking several relationships applies only one of them. Envelope unallocation clears the partner from the last spouse row loaded, not the partner on the marked relationship. Relationships with no old relationship id are not inactivated. Save should apply each relationship exactly as the user marked it, whatever is selected when saving.

Right now the Inactivate handler only sets the flags `inactivateRel` and, after a second prompt, `unallocateEnv`. `Save` then reads `relData.DefaultView[lstRelationships.SelectedIndex]["old_rel_id"]` for both the `tblRelData` update and the `tblCRN` update. The summary comment on `Save` admits this: selection must stay on the marked row until save. Nothing holds that in place, so any click in the list between marking and saving sends the update to a different relationship. Because the flags are plain booleans, marking a second relationship just sets them again. Only the row selected at save time is written.

The envelope path has a second problem. It clears `record_crn` on `spouseID`. The load loop overwrites that field on every `rel_id` 2 row, so it holds the partner from the last such row, not the one the user marked. With more than one spouse-type row, the wrong partner record could lose its envelope reference.

My fix is to capture the row at the moment the user confirms, not to recover it later. In the handler I take `relData.DefaultView[lstRelationships.SelectedIndex].Row` right after the first Yes and add it to a list of rows to inactivate. If the user also agrees to unallocate the joint envelope, the same row goes into a second list. I keep the `DataRow` itself rather than an index into the view. A sort or filter on `DefaultView` can move indices, and the row reference stays stable. I keep the existing booleans as the gate in `Save` so the rest of the tab's logic around them is undisturbed. `Save` then loops over each list. I also considered locking the list selection after marking, but that gets in the user's way and still handles only one relationship.

Some rows may have no `old_rel_id`. Filtering `rel_data_b` against a null value probably matches nothing, so those relationships are never deactivated. When `old_rel_id` is `DBNull`, I fall back to updating by the row's own `rel_data_id`. Otherwise I keep the existing `rel_data_b` match so linked rows on both sides are still deactivated together.

For unallocation, each marked row frees its own envelope in `tblCRN` by that row's `old_rel_id`. It also clears `record_crn` on this record and on the partner, taken from the marked row's `rel_data_b` rather than the shared `spouseID`. That needs checking: the load loop treats `rel_data_b` as the link key and looks up the partner's id as `rel_data_a` on the other row. I need to confirm `rel_data_b` really is the partner's record id before relying on it. The comment on `spouseID` should also stop claiming `Save` uses it. Two more things need a look: whether the lists and flags are reset after a save or reload, so rows aren't reprocessed, and whether the captured rows are still valid if `relData` is reloaded before saving.

A test should pin down several cases. Mark one relationship, select a different one, then save: only the marked relationship is deactivated. Mark two relationships: both are deactivated. Mark a row with a null `old_rel_id`: it is deactivated by its `rel_data_id`. Agree to unallocate on one of two marked rows: only that row's envelope and the correct partner record are cleared, and the other row's envelope is untouched.